Crew deaths should count in a match. Today the results page gives a tie when two teams finish every round the same way, even if one team lost a crewmate. Each round's scores should record how many crewmates each team lost. The final score screen should show that death count and weigh it in the verdict, so the team that lost fewer crewmates wins.

The round-end test runs three rounds that all end on the day clock at 900 and ends with the "Égalité. Le duel reste entier." screen. Nothing in that match tells the teams apart, so the tie is correct, but it proves nothing about deaths. I need each round's Scores entry per team to carry a Deaths count, updated live when a crewmate dies, and kept as a separate number for each round. The final verdict then has to use those counts, and the results page needs a "Morts" line. The per-round data probably comes from wherever the match state records life events. The screen code that picks between a tie and "Victoire de l’équipe A." must then take the death totals into account. Those places still need a look.

To test this with the real path rather than a stubbed counter, I keep the same three-round match. I set every product price to 0 and launch with crewB empty. In round 1, A buys a Crawler, B's crewmate sees "[enemy] Crawler at", and "die Crawler" gives "[life] slot 1 (me) dead". The test waits until Rounds[0].Scores["B"].Deaths is 1, which shows the count updates during the round and not only at round end. At the end it checks that the per-round deaths are exactly [1, 0, 0], so the death does not carry into later rounds. It also checks that both hosts see the A victory and "Morts  1". The crewmate is not revived, and whether a revival should undo a death is a separate case I leave for its own test.